While programming a board, the handler reads LASTSTAT.TXT from the board drive twice to check the result. If that read fails partway, for example when the status file is empty, the reader is never closed. The file stays open in our process, which can block the board drive or later checks. Whatever the status file contains, the reader should always be released, and ProgramBoard should still report a failure. Results for normal "Completed." and "Ready." files must not change.

Both status checks in ProgramBoard create a StreamReader on LASTSTAT.TXT and call ReadLine().Trim(). They close it by hand, once on the mismatch branch before the MessageBox and return, and once after the if. That only works when the code reaches one of those Close calls. If ReadLine() returns null because the file is empty, Trim() throws before either Close runs, and the handle stays open. An exception from the reader would do the same. The error probably ends up in an outer handler that returns FAILURE_UNKNOWN, which is what the test expects, but the reader leaks along the way.

I'll wrap each reader in a using block, keeping the same comparisons, messages and return values inside it. Dispose then runs on every way out: a normal fall-through, the early returns, and exceptions. The explicit Close calls can stay because calling Dispose after Close does no harm. I'm keeping the change this small on purpose. I could rewrite the read with a File helper that returns the first line or null, but that would also change how an empty file is handled. That is a separate behaviour change and needs its own look, so here I only fix the resource handling. Both places need the same treatment, the "Completed." check after the copy and the "Ready." check after the file disappears. Otherwise the leak simply moves to the second check.

The test should point ProgramBoard at a folder with an empty LASTSTAT.TXT and a real firmware file, and assert the result is FAILURE_UNKNOWN. It should then list the process's open file descriptors under /proc and assert that the status file's path is not among them. That pins down the release rather than just the return value.